Converting a Traditional Web List Records widget to a Reactive List does not work as intended today. The converter compares the line separator against enumeration members that probably do not match what the model defines for the bullet and new-line options. It also puts the new list, and the nested list used for bullets, in read mode, where the chosen span and ul tags are probably not applied. Converted lists should keep their inline span or bulleted ul/li structure and their line breaks.

Today the converter takes the original ListRecords, creates a Reactive list, sets its Mode to Enumerations.Mode.Read and its Tag to "span". When LineSeparator equals ListRecordsLineSeparator.Ui, it builds a span container holding a nested ul list with each item wrapped in li, and that nested list also gets Mode.Read. When LineSeparator equals ListRecordsLineSeparator.Line, it appends an empty Container to each item to break the line. The separator members the model offers are probably named Bullets and NewLine. If so, comparing against Ui and Line either fails to build or never matches, so neither the bullet structure nor the line break would be produced. Other converters in this set are being adjusted to the NRWidgets enumerations and interfaces, such as the Align cast and the IInput casts, which points to the same kind of mismatch.

For the mode, I use Mode.Custom on both the outer and the nested list. The code sets explicit tags ("span", then "ul" with li items), and I expect Custom to be the mode that honours a caller-chosen tag, while Read probably falls back to default markup. I still need to check that against the NRWidgets List. The comment about repeating style, source and "read mode" on the nested list may then need rewording. I keep the rest of the structure as it is, including carrying the list's name over to the container.

A test should convert a ListRecords with each separator value. Bullets should give a span container with a Custom-mode ul list. NewLine should add one empty container per item. The remaining separator should add neither.